When this object sits at x of zero or less, it is flipped to -1 on x. Its name and explanation labels inherit that flip and render mirrored, so the text is unreadable. The labels should read normally on that side, just as they do on the other side.

When `transform.position.x` is zero or less, the code sets the object's `localScale.x` to -1. It then moves `names` and `explain` to local x 80. It never touches the labels' own scale, so the parent's mirror passes straight through to them and the text comes out backwards. Moving them to x 80 keeps them in place but leaves the mirroring. The simplest fix is to give each label a local x scale of -1 as well. The two flips then cancel and the text reads forward again. Reading and writing the scale through a copy, the way `thisScale` is already handled, keeps y and z unchanged.

One edge case matters. The value is assigned outright, not multiplied, so any other x magnitude on a label is lost. The positive-x branch also probably needs to set the label scale back to 1; I still have to check that. A test should flip the object at x ≤ 0 and confirm the labels read forward. It should then move the object back to positive x and confirm they are still unmirrored.